In endless mode, when the music's own LullA marker arrives during a lull, the wave handler treats it as "no music playing". The wave ends early, and the lull after wave A no longer leads to wave B. A lull should wait for its music, and wave A should still lead to wave B.

Today the Lull case of EndlessWaveHandler clears fromWaveA on every update before it looks at musicMarker. Once the timeline reports LullA (or LullB), no wave branch matches. Control falls to the final else, which fires waveEnded and moves currentWaveNumber on at once. Clearing the flag also loses the WaveA origin, so LullAEnd cannot choose WaveB. I want the flag cleared only in the branch that sends a non-A wave into LullA, which is probably the WaveC path. I want the immediate wave end only when the marker is neither a wave nor LullA or LullB. I am not adding a separate lull-tracking state, because the existing marker already tells me enough.

The endless test should fire "LullA" partway through the lull. It should then check that nothing spawns before "LullAEnd". After "LullAEnd", it should check that BossScene.Section reports WaveB.